Several types in the materials code carry field names that misdescribe what they hold. The loaded model resource names its LOD level "refCount" and its mesh handle "textures". The image-decoding result is called "MeshData2", with vertex and triangle names for pixel data, width, height and channel count. Readers keep misreading this code, so the names should match the contents, with no change in behavior.

At present ModelResource stores the LOD in `refCount`. The caller shows this when it passes `loadedMesh?.refCount ?? -1` to SetLod. It holds a `Lease<LoadedMesh>` in `textures` and a `Lease<Material>` in `materials`. The class used by the JPEG decoder, MeshData2, stores pixel bytes in `vertexData`, width in `vertexCount`, height in `indexCount` and channels in `triangleCount`. ToTexture switches on that last field to choose R8 or RGBA32. None of this is a bug, but each name suggests something else. I rename these to `lod`, `meshLease`, `materialLease`, and DecodedImage with `pixels`, `width`, `height` and `channelCount`. The leak warning in the finalizer and Dispose keep the same logic under the new names. I am not trying to give one class both jobs, because they are unrelated.

This is a pure rename, so every consumer has to move with it. That includes the decoder's ReadImageAsync, DecodeJpegAsync and MergeAlphaAsync, and the render-object setup that reads the mesh and material leases. MeshInstance also gets clearer names. The compiler catches any reference I miss. Existing tests of texture decoding and of lease disposal should pass unchanged. Decoding a single-channel image should still give an R8 texture of the right size.